In the file attributes renamer, when the selected-file preview is on and the date/time format box holds an invalid format (such as "%"), the preview throws and the window misbehaves. The preview should instead report the bad format clearly and return to a usable default format.

Right now the preview branch resets AttributesRenamer.Counter, builds an AttributesRenamer for the selected file, and calls Rename with the template text. It then puts the result into textBoxNewName, or the original file name if the result starts with a dot. A template like %currentdate% formats dates using the user's format text, so a malformed format such as "%" probably makes Rename throw a FormatException. Nothing catches it here, so the exception escapes the UI event. I could check the format up front, but that would repeat whatever Rename does with it. I'd rather wrap the Rename call in a try/catch, show the message with the exception type as the caption and an error icon, and set textBoxDateTimeFormat back to "dd-MM-yyyy, hh:mm:ss tt". The early return stays as it is.

Setting the format box probably raises its text-changed handler again, which reruns the preview with a valid format. That is how textBoxNewName ends up filled. A test should select the first item, turn on checkBoxPreviewSelected, set the template to %currentdate%, and type "%" as the format. It should then check three things: a message box appears, the format box is reset to the default, and the new name starts with today's date in dd-MM-yyyy form.